Saving a list of strings with CompressKeys drops the last entry, and reading it back with DecompressKeys hands back an extra empty entry at the end. A round trip should return exactly the strings that were saved, in the same order, with nothing lost or added.

At the moment CompressKeys keeps a counter starting at 1 and appends an entry only while the counter is below keys.Length. So with {a, b, c} it stores "a\nb\n" and silently loses "c". DecompressKeys splits on "\n" with StringSplitOptions.None and enqueues every token. Because the stored text ends in a newline, the last token is always empty, so the queue gets a blank final entry. The two bugs don't cancel each other out: the real last key is gone and a blank one takes its place.

I'll have CompressKeys write every entry with a trailing newline. DecompressKeys will then enqueue every token except the last. I prefer that to removing empty entries with StringSplitOptions.RemoveEmptyEntries, because a key that really is an empty string should survive the round trip. Things to watch: an empty array gives "", which splits into one token and should come back as an empty queue. Any data already saved in the old format will still be missing the last key it dropped on save, so callers need checking. A test should confirm that {a, b, c} and {a, "", c} come back exactly, and that an empty input returns nothing.